When a folder has no videos, the preview strip crashes. Building the icon list reads the first icon to set up the visible window, and that fails with an index error on an empty list. After that, scrolling left or right also indexes into the empty list. An empty folder should just show no previews, and scrolling it should do nothing instead of throwing.

Right after fadeIn, the icon-building routine sets startPosx from vedioIcons[0] and endPosx from the icon at min(max_icon_num-1, Length-1). With zero icons, the first read throws, and the end index comes out as -1 anyway. The existing comment already admits that index 0 throws on an empty list. moveLeft reads vedioIcons[Length-1] in its guard, and moveRight reads vedioIcons[0] in its guard, so both throw on an empty array too.

I'll add an early return of the empty array before the window positions are computed. That leaves startPosx and endPosx unset, so the move guards can't depend on them. I'll put a length check first in each guard, short-circuiting to the existing return, rather than inventing sentinel window values that the comparisons would then have to interpret. I should check whether anything else indexes vedioIcons while it is empty, such as selection or curIndex handling. A test should load an empty folder, send moveLeft and moveRight, and confirm that no exception is raised and no preview icons appear.